The channel type enumeration is being reshaped across the UI: old names such as Analog, Digital, Real, EVC, Virtual and PathDifference give way to a smaller set like Physical, Parameter, Calculation and PathDiff. The code that records a recently used series still tests against a misspelled "unknown" member, so it will not build against the new enumeration. Recording a recently used series must keep working as before: channels of unknown type stay out of the stored channel list, and the remaining IDs are still joined with no separator.

In AddRecentUsedSeries I look up any existing LRU entry for the file name and data set index. With change notifications held back through ConfigManager.SuspendChangeNotifications(false), I delete and re-add the entry, then fill it in. While filling it, I walk the channels and append each ChannelId to newLRU.Channels, with no separator, unless ChannelType equals EChannelType.Unkonwn. The other call sites being moved to the new member names show the enumeration is changing. The misspelled Unkonwn member is probably not kept, so this comparison is what breaks.

I could map the check to whichever member now stands for "unknown". But I don't want this code to depend on a specific name again, since a rename just broke it. What the rule really means is "skip channels whose type is not a real channel type". So I check Enum.IsDefined(typeof(EChannelType), channel.ChannelType) instead. That has a catch I need to look at: if the new enumeration still has an explicit unknown or undefined member, IsDefined returns true for it, and such channels would start showing up in the LRU string. I'll check the enum definition before settling on this. If it is a flags enum, combined values would also be rejected. The call also needs System in scope for Enum, which is probably already there but worth a look. While I'm in here, I drop the redundant this. qualifiers on CurrentConfig and ConfigManager so these methods read the same. Behaviour stays the same for those qualifiers.

A test should build a data set whose channels have several defined types, plus one channel whose type is a value cast from outside the enumeration. It should then check that the stored Channels string is the defined channels' IDs joined one after another, with the out-of-range channel left out. A second call for the same file and index should still replace the existing entry rather than adding a duplicate.